When police units arrive at an event scene today, nothing happens. Resolving the scene and setting off a bomb both throw NotImplementedException. Units sent to a report never work it, the report is never resolved, and the squads never go back. An unanswered bomber call can't go off either.

I want the on-site part to work. The scene's elements should act over time and officers should work what they can. Once nothing is left, the report should count as resolved and the units should return. A bomb going off should shake the camera and injure the officers on the scene.

Right now the event scene only keeps its list of squads. addSquad and removeSquad change the list and nothing else. checkResolved and executeBombEffect both throw NotImplementedException. Nothing drives the scene once squads are present. The member behaviours are never told which scene they are on, and they are never told when they leave. So I'll have addSquad set each member behaviour's scene to this one, and removeSquad call leaveReport on each member. Everything needs that link before the scene can be worked.

I'll add a per-frame work method that returns early when no squad is present. It ticks every element's onSite with the game time delta. Then it goes through each member and picks the first workable element that member has efficiency above zero for, and calls tryToResolve with it. That may be null, and I expect tryToResolve to handle null by fighting or idling; I'll need to check that. After each member it checks resolution. I iterate over copies of elements, squads and members because resolving can change those collections. For the same reason, work bails out as soon as wayResolved is no longer NONEYET, so it doesn't keep working a finished report. checkResolved also guards on NONEYET and resolves only when no element is both active and carrying a code. When that holds, it calls GameManager.finishReport with RESOLVED and sends every squad's unit back through MemberBehavior.unitOf(...).reportFinished(). Who calls work each frame probably lives in the report or behaviour code, and that still needs a look.

For the bomb, executeBombEffect plays the CamShake state on the camera's Animator and calls notifyInjuried on every member, again over copies. The career test for the unanswered bomb looks at the Explosion1 sound and at the bomb element going inactive. The dispatch tests should pin down the main path: a unit arrives, arrests the criminal, the report resolves exactly once, and the unit leaves.